The slot board sometimes picks a placeholder symbol that does not truly take up one cell. The length check runs on the symbol name through a lookup helper, not on the symbol itself. Placeholders should be chosen only from symbols whose own declared length is one, so filler cells always fit.

In FindPlaceholderName I walk the pool's SymbolPrefab entries and read the Symbol component's name from each prefab. I keep a name if colSpan is 1, if GetSymbolLength(name) returns 1, and if the name is not in excludeSymbols. Then I return a random pick. The length test is the weak point. It goes back through a name-based helper when the Symbol component is already in hand. That adds a second lookup, and it depends on the name mapping to the right pool entry. If two entries share a name, the helper may report the wrong length.

So I keep the Symbol reference and test symbol.length == 1 directly. I also use symbol.name for both the exclusion check and the result. I should check whether GetSymbolLength has any other callers. An empty candidate list still makes Random.Range(0, 0) return 0 and the indexing throw; I'm not addressing that here. A test should pin a prefab whose colSpan is 1 but whose length differs, and check it is never returned.